CS_SPACESHIP_STATION_CHAR_CHANGE_WORK_STATE.Parser returns null, so any code that parses this message through its static parser fails with a null reference instead of getting a message back. The static parser should be a real, shared instance that builds new CS_SPACESHIP_STATION_CHAR_CHANGE_WORK_STATE objects, so that incoming bytes for this request can actually be parsed. The same problem exists in other message classes.

Right now the static readonly field _parser in CS_SPACESHIP_STATION_CHAR_CHANGE_WORK_STATE is declared but never assigned, and the Parser getter does not read it anyway. It returns null directly. Callers that go through Parser, like ParseFrom or registration of message parsers, therefore get null, and the first call on it throws. The fix is the usual protobuf pattern. I initialize _parser once, at type load, with a pb::MessageParser built from a factory lambda that creates a new CS_SPACESHIP_STATION_CHAR_CHANGE_WORK_STATE, and I make Parser return that field. I could have the getter build a new parser on each call, but that would go against the per-type shared parser, and the static readonly field already signals that intent. I leave Descriptor alone. It still returns null, and whether anything depends on it still needs a look.

The sibling messages, such as CS_SPACESHIP_STATION_CHAR, SC_BP_SYNC_ALL, CS_BP_TAKE_TASK_REWARD and the settlement-officer pair, need the same treatment, so I fix them together to keep the generated classes consistent. A test should check that Parser is non-null, and that it returns the same instance on repeated calls. It should also check that parsing a serialized instance through it gives back an equal message, including unknown fields kept in _unknownFields.